Several WinForms designer files in the DPM device configuration tool still carry default names like panel1, groupBox1 and label1. In the ExtraState form, the panel holding the two edit-mode radio buttons (RdbAlowChange and RdbFleshData) is called panel1. That name says nothing about what the panel is for, and it breaks the prefix-plus-purpose convention the rest of the form follows (Lab…, Chb…, Rdb…). Rename it to something descriptive and consistent, and update the doc comment that refers to it. The form's layout and behaviour must not change.

Right now the ExtraState designer declares a System.Windows.Forms.Panel field named panel1. It is created in InitializeComponent and suspended and resumed around layout. It holds RdbAlowChange and RdbFleshData, sits at (172, 212) with size 140×55 and TabIndex 30, and is added to the form's Controls. Its Name property is the string "panel1". The XML comment on RdbFleshData also says the two radio buttons "sit in panel1", so checking one clears the other, and that ExtraState_Load relies on this. Every other control here is named by prefix and purpose, so panel1 is the odd one out.

There is no functional bug. The problem is readability: anyone reading ExtraState_Load or the designer has to work out what panel1 groups. The panel exists to scope the radio buttons into one mutually exclusive set, the edit mode (allow change versus refresh data), so I'll call it PanEditMode. The Pan prefix matches PanAdjust, which is already used elsewhere in the project. The same cleanup is happening in the other forms: groupBox1 becomes GrbOutputEncode, and two label1s become LabSelectUart and LabExpUnit. I'm keeping each form's rename self-contained.

I could rename the field and leave the Name string alone, but the designer keeps the two in sync, and a mismatch would confuse anyone who looks controls up by name. So I change the field declaration, the constructor call, the Controls.Add calls on the panel and the form, the SuspendLayout/ResumeLayout/PerformLayout calls, the section comment, and the Name string. I also update the doc comment so it still names the real container. Location, Size, TabIndex and child order stay exactly as they are, so layout and tab order don't move.

Since this is a partial class, the code-behind for ExtraState can reference panel1 directly. The comment mentions ExtraState_Load relying on the grouping, though, so I still need to search the code-behind for panel1 before building. If the form has a .resx holding per-control entries keyed by the old name, it needs a look too. Any code that calls Controls.Find or compares Name against "panel1" would break silently, so I'll grep for the string literal as well as the identifier.

A compile is the main check, because any reference I miss to the field becomes a build error. Beyond that, opening ExtraState should look the same. A test, manual or automated, should confirm that the two radio buttons are still mutually exclusive: checking RdbFleshData clears RdbAlowChange and the reverse. That proves they still share one parent container. It should also confirm that the panel's Name is now "PanEditMode" and that it is still a direct child of the form.